Each UI test class carries its own copy of the same helpers. These include the reflective grid-row click, the one-value SQL query, the wrapper that keeps an assertion failing inside a modal dialog until the test ends, and (elsewhere) the parameterised insert, double-click, PDF listing and admin login. The copies have already started to drift apart. I want one shared set that every test class uses, with unchanged behaviour. In particular, an assertion that fails inside a dialog must still fail its test.

PartiesTests defines several private helpers. OnDialog wraps UI.OnDialog so that an exception thrown inside the dialog callback is captured in a shared ExceptionDispatchInfo. Run clears that field, calls UI.Run, and rethrows afterwards. ClickRow sets CurrentCell and calls the grid's non-public OnMouseClick (or another named handler) through reflection. Scalar opens ClassData, runs GetDateSetNoName and returns the first cell or Nothing.

ProductManageTests, ProductOutTests and ProductOutManageTests hold near-identical copies of Scalar and of the row click or double-click. Some also repeat Exec with OleDbParameter binding, Pdfs/NewPdfs and the admin login sequence. Every fix has to be made several times. That is why they are drifting.

I'd rather move these into the shared test support than keep per-class copies or a base class, because the tests already go through UI for StartProgram, Run, OnDialog and Forms. Here, ClickRow becomes a thin call to UI.ClickRow(Grid(f), row, handler), so the form-by-name lookup stays local. The System.Reflection and ExceptionServices imports go with the removed code. The local OnDialog and Run disappear. The existing calls to them must therefore resolve to shared versions that capture and rethrow dialog failures the same way. I still need to confirm that the shared UI.Run resets and rethrows that failure. Otherwise a broken assertion inside a dialog would be swallowed and the test would pass falsely.

Scalar calls likewise need a shared home that every class can reach. The non-admin login in ProductOutManageTests stays inline, because it needs a custom user.

The existing tests are the check. They should pass unchanged. A failure deliberately raised inside a dialog callback should still fail the test, but only once the dialog has closed.